When an install request carries a UUID but no IP address, the printer driver is not installed by UUID at all. The UUID fallback only runs after an IP-based attempt fails. Requests with only a UUID should still install through UUID discovery, so devices known only by UUID get their driver.

Right now the UUID install runs only when response.Result is already DeviceDiscoveryFailed or FailedInternalError. That result comes from the IP-based InstallPrinter call. If the request has no IP address, that call probably does not run, or at least never reports a discovery failure. The result then never reaches either failure value, and the UUID branch is skipped even though request.UUId is filled. The simplest fix is to also enter the UUID branch when request.IpAddress is null or whitespace. I will still require a non-blank UUId. I prefer widening this one condition over adding a separate else path, because the rule "UUID is the fallback when IP is missing or failed" stays in one place.

On the install side, null ipAddress and UUId are now turned into empty strings instead of being trimmed, so passing string.Empty for the IP is harmless. Tests should cover four cases. A UUID-only request should call InstallPrinter with an empty IP and the UUID. An IP request that fails with DeviceDiscoveryFailed should fall back to the UUID. A request with a working IP should not make a second UUID attempt. A request with both fields blank should attempt nothing.